Most test classes carry their own copy of the same setup: make a game folder, write the plug-in settings file with the given debug lines, and sometimes seed a slot-1 R&D save or check that texts appear in order. These copies drift apart and make changes tedious. One shared setup should serve every test.

In SpecimenTests, Game builds a new HostRun, creates run.Config, and writes "solnebex.companyrnd.cfg" containing "[Debug]\nCommands = true\n" followed by the optional settings. The same body is repeated nearly word for word in SaveTests, TrapTests, StoreTests, DebugTests, RobotTests and others. Some also repeat the code that writes a slot-1 save with PlaceVersion 3 and a Gear object, and two carry their own InOrder helper with different failure messages. The cause is simply that there was never a shared place for this.

HostRun already owns GameDir and Config, so I am putting a static With(cfg) on it, along with Saved(gear) and InOrder. The per-class helpers stay as one-line wrappers so the test bodies do not change. SpecimenTests keeps its debug prefix and passes it in. Written content must stay byte-identical. The existing tests, passing as before, are the check.